Guns in the mission must use the player's saved menu data: a weapon's upgrade level, the stored ammo count when permanent ammo storage is enabled, and its kill counter. Today the weapon code refers to `DataManager` by its bare name, which probably resolves to the wrong type or fails to compile. Upgrades, ammo and kills are then not loaded from, or saved to, the player's profile.

The weapon class lives in `Ixnenor.MazeMilitia.Gameplaycode`. It reaches `DataManager.Instance.Gamedata` unqualified in five places. When it loads upgrade params, it checks `upgradeLevel.Contains(weaponName)` and passes the stored level on; otherwise it falls to the else branch. When `useTotalAmmoFromPermanentStorage` is set and `ammoCount` has the weapon, it copies that value into `_totalAmmo` and marks `isUpgradeDone`. In `UpdateKillCounter`, it calls `AddKillCount(weaponName, 1)`.

The persistent game data belongs to `torrelio.ui.mazemilitia.DataManager`, the same one the menu's top bar reads cash and gold from. A bare `DataManager` inside the gameplay namespace is probably ambiguous, or is picked up from the enclosing namespace before any using directive is considered. Adding `using torrelio.ui.mazemilitia;` would not beat a type found in the enclosing namespace. So I write the full name at each call. This is also how the other gameplay classes that read `Gamedata` refer to it. Other gameplay files that still use the bare name need a look.

Behaviour is otherwise meant to stay the same. A weapon with no stored upgrade level still takes the else path. With the storage flag off, ammo is not read from the profile.

A test should check three things:
- A weapon with a saved upgrade level gets those params.
- With the flag on, `_totalAmmo` comes from the saved `ammoCount`.
- Each `UpdateKillCounter` call adds one kill for that weapon in the menu's `Gamedata`.